Replay loading and cleanup misbehave when a replay fails or is never set up. Cleaning up hero shots can throw when attacker or defender player data is missing. Re-loading with an empty URL can leave an earlier replay's parsed data in place, so that stale replay gets set up instead of the failure being reported. Both paths should fail cleanly.

DestroyHeroShot goes straight into attackerPlayerData.heroData.heroObjects and, probably, the defender's list next. If the replay never finished setting up, those references are null and cleanup throws. When either player is missing I'd rather return early than clean up only the half that exists, because a replay missing one side was never fully built. I'm not adding a check on heroData itself; whether that can be null once the player data exists still needs a look.

In the loading coroutine, the comment says an empty URL leaves the parse result null so that SetupReplay reports it. That only holds on the first load. The early yield break never clears _parsedReplayData, so a second load with an empty URL keeps the previous result. I'll reset the field to null at the very start of the coroutine. A test should run one good load and then one with an empty URL, and check that the result comes back null and is reported.